The invoice forms in the GInvoice area import many namespaces they never use, such as the barcode library, upload-document, import and auto-mail screens. This ties them to unrelated parts of the application. They should reference only what they use, so tests can build and drive the invoice screens on their own.

This form's file imports a long list of namespaces: ABM6_Invoice.Interface, Weldano.Account, Weldano.Master, ABM_6.Forms.Import, ABM_6.Forms.AutoMail, ABM6.Defination, ABM_6.Defination, ABM6.Interfaces, ABM6_ICS.Defination, ExpandableGridView.Core, LorraTor.Defination, ABM_6_UploadDocument and KeepAutomation.Barcode. As far as I can tell, no type in the file resolves through any of them. They probably add coupling to assemblies that a test harness would rather not load. I will drop them and keep the ones the form does use, including the Excel alias, OleDb, Linq, Weldano, IxveRix and the invoice, voucher, item and attendance definitions. I prefer this to giving the test project every reference, because that would pull in barcode and upload libraries for no reason.

The risk is name binding. Removing a using can change which type a simple name resolves to, or break the build. The compiler is the check, and any name that turns ambiguous gets fully qualified, as Invoice already is elsewhere. The same cleanup has to happen in the sibling invoice forms. The agency invoice test should pin down that a filled invoice saves, appears in the list, and deletes.